In the crane vehicle, the Drive and Crane mode buttons both just flip the mode. So pressing the button of the mode you are already in switches you out of it. The driving controls also stay on screen while in crane mode. And turning the crane off and on again leaves its button and slider handlers attached twice, so one click acts twice. Each button should only enter its own mode, pressing it again should do nothing, and each mode should show only its own controls.

Right now ActivateControls flips _driveControl and sets _craneControl to its opposite. It shows or hides CraneControls and swaps the button sprites, but it never touches DrivingControls. OnEnable calls it once, which puts the crane in drive mode. It then wires both Drive and Crane straight to that toggle, so "click Drive" while driving switches to crane mode. OnDisable is empty, so every re-enable of the vehicle adds another copy of the click and slider listeners. One click then toggles twice and lands back where it started.

I'll keep ActivateControls as the one place that flips state and updates the UI, and add DrivingControls.SetActive(_driveControl) there. I'll put two small handlers in front of it: DrivePressed, which toggles only when not driving, and CranePressed, which toggles only when not in crane mode. I prefer that to passing a target mode into ActivateControls because OnEnable still relies on the bare toggle for its first call. I'll make OnDisable remove the same delegates OnEnable adds: both button handlers and the Top, Arm, ForeArm and Bucket slider handlers.

One thing still needs a look. OnEnable toggles again on each enable, so re-enabling probably flips the mode rather than resetting it.

SpaceCraneScript has the same pattern and gets the same fix. Tests should pin down four things:
- Drive is shown and Crane hidden at start.
- A redundant Drive click changes nothing.
- Crane still switches after a disable/enable cycle.
- A double Crane click stays in crane mode with the driving controls hidden.